The history list's icon picker no longer matches how activities are now classified. The activity and field types have been reorganised around a single "indoor" field type and renamed running, cycling and elliptical training types, but the converter still switches on the old names, including indoor parcours, the biking simulator and Garmin/Strava imports. History rows should get the right icon for every type in the current model, with the indoor variant whenever the session is indoor. That keeps the history screen consistent with what the rest of the app, such as FIT point scoring, now recognises.

Today HistoryActivityIconConverter takes an ActivityDTO and first checks for FieldType.IndoorParcours. If it matches, it returns add.png whatever the activity type. Otherwise it switches on ActivityType: FreeRunning, RunningPlan, FirstTestDay, BikingSimulator, Cycling, CyclingPlan, Walking, Elliptical, EllipticalPlan, Garmin/Strava and Race. Several of these pick an indoor asset when the field type is FieldType.IndoorCoachingPlan. Anything unmatched hits the default branch and breaks out of the switch.

The cause is a change to the enum model the converter depends on. The field types now appear to collapse to a plain FieldType.Indoor. The activity types are now Running, RunningTraining, RunningTrainingFirstTest, CyclingTraining, EllipticalTraining and RunningRace. The new FitService already matches on ActivityType.Elliptical and ActivityType.EllipticalTraining. IndoorParcours, BikingSimulator, Garmin and Strava probably no longer exist in the enums, so their branches have to go rather than be renamed. I'll confirm that against the enum definitions before deleting them.

I could keep aliases or map old names onto new ones. But the converter holds no persisted values, only live DTOs, so a straight rename of each case is the simplest correct fix and keeps every asset choice the same. Running gets indoorRunning.png or freerun.png. RunningTraining gets indoorRunningPlan.png or runningPlan.png. Cycling and Walking keep their indoor and outdoor pairs. The other types still have one icon each. CyclingTraining still always shows indoorCyclePlan.png, as its comment says. The class summary should say the indoor variant is chosen for FieldType.Indoor.

Dropping the leading parcours check changes behaviour in one case. An indoor session is no longer forced to add.png; it now falls through to its activity type. An indoor Running session gets the indoor running icon, which is what the summary promises. Types without an indoor variant, such as Elliptical, RunningTrainingFirstTest and RunningRace, ignore the field type. Any ActivityType with no case, including anything that used to come in from Garmin or Strava, now reaches the default branch. Whatever the converter returns after the switch needs a look, so those rows get a sensible fallback rather than a shared external logo that no longer applies. If the external assets and the add.png parcours icon become unused, they are candidates to prune from the embedded resources, pending a search for other references.

A test should convert an ActivityDTO for each handled type with FieldType.Indoor and with a non-indoor field type. It should assert the resource name for each. The cases that matter most are the four that switch on indoor, CyclingTraining staying indoor either way, and the single-icon types ignoring the field type. A further case should pin an unlisted type reaching the default path without throwing.